The character UI code has local variables and members whose names don't say what they hold. The selection panel that holds the portrait buttons is called `selppic`, other locals are called `done`, `found`, `one` and `One`, and some static fields carry an instance-member prefix. This makes the code hard to follow and easy to misread. Rename them to describe their contents, with no change in behaviour.

In the profile panel setup, the transform named "SelectionPanel" is stored in a local called `selppic`. Each newly created portrait button is then reparented under it with `AttachToParentWithoutTransformChange`. The name reads like "selected picture", not "selection panel". It also sits right next to `buttonpic`, which really is the "PicButton" template, so the two are easy to confuse. I'll rename it `selectionpanel` to match the transform it looks up, and update the single use inside the portrait loop. The lookup, the positioning math and the sprite naming stay exactly as they are.

This belongs with a wider naming cleanup in the same class. `done` and `found` become `buygroup` and `ownedgroup`. The `one` and `One` pair in `ChangeSelectedIndex` differ only by case, and they become `previousui` and `selectedui`. The static Kakao fields move from the `m_` prefix to `s_`, and every reference to them has to follow. `MainPreviousClicked` is really about mail and becomes `MailPreviousClicked`. That method name may be bound to a button callback by name somewhere, so I still need to check those bindings. There is no behavioural test to write; the code compiling is the main check.